Native entry points that take text, such as creating a geographic transformation step from well-known text, currently ask each caller to supply a raw pointer to UTF-8 bytes. Callers should be able to pass an ordinary managed string and have it reach the native library as null-terminated UTF-8. This should hold the same way across the generated wrappers.

Today CoreRT_GeographicTransformationStep_createWithWKText is declared with a byte* wkText parameter. That means whoever calls it has to encode the managed string to UTF-8, add the terminator and pin the buffer, probably by hand or through a helper. That is repetitive and easy to get wrong. Other wrappers have the same problem: the SpatialReference WKT and JSON entry points, Image createFromFile, the various fromJSON calls and the popup setters.

I'll change the parameter to a string marked MarshalAs(UnmanagedType.LPUTF8Str). The marshaller then produces the null-terminated UTF-8 buffer for the call, which matches what the native side expects from the old byte* signature. I'm keeping the unsafe modifier and the out IntPtr error handle as they are, so only the string parameter changes. Every managed caller that currently builds a byte* for this function still needs a look and must be switched to pass the string directly, or it won't compile.

A null string probably arrives as a null pointer, as before. A test should round-trip a WKT string containing non-ASCII characters and check that a transformation step is created, so that UTF-8 encoding is pinned down.